The device drivers send commands to the hardware as bare numbers: 6 to clear the flash, 12 to start the boot loader, 0x5A to acknowledge an async parameter-version notice, 0x40 to push a setting, and 70, 68, 72 and 18 in the process-monitor driver. Nobody can tell what a call does without looking up the protocol table. The same code, 0x40, also shows up in two drivers with no shared name. These call sites should say which command they send by name, and what goes on the wire must not change.

Today each request packet gets its command as a literal. `BasePacket` is built from 6 or 0x5A, `BasePacketWithDataArray` from `(byte)0x40`, `request.Command` is set to 0x40, and the update-start path sends `new BasePacket(12, DeviceAddress)` without waiting for a reply. The comments around them do some of the explaining: the 0x5A acknowledgement and the fire-and-forget start are both described in prose, because the number alone says nothing. The process-monitor driver does the same with 70, 68, 72, 18 and 0x40, so I am cleaning up both drivers together and using the same names in each.

I will swap each literal for the matching named command: `FLASH_TORLES`, `PARAMETER_VALASZ` and `SET_SETTING` here, and `GET_SETTINGS_ALL`, `SET_SETTINGS_ALL`, `SET_DATETIME` and `ID` in the other driver. I could add private constants in each driver, but that would only copy the table into each file and leave 0x40 defined twice. The boot-loader start is different. It takes its value from `CommandCodes.BOOT_LOADER` with a byte cast, probably because that code is already defined there and not in `Command`. The cast is needed because the `BasePacket` constructor takes a byte there. I still need to check that the `BasePacket` and `BasePacketWithDataArray` constructors, and the `Command` property setter, accept the named type with no overload change that would pick a different constructor.

The main risk is a name whose value is not the old literal. A wrong value would still compile and would send the wrong command to real hardware. A test should check that each named code equals its old number: 6, 12, 0x5A, 0x40, 70, 68, 72 and 18. It should also check that the bytes from `ToBytes()` for these requests, address included, match what the literals produced. The logic, timeouts and response packets stay as they are.